When the funds balance sheet report opens its parameter prompt, the From and To dates are not filled in. They should start at January 1 of the current year and at today. The fund group header and footer bands must also stay available, so that showing funds on submit still works.

The report class handles ParametersRequestSubmit. It builds a Balance_Sheet_DS and, when funds are shown, probably adds the fund bands back from GHFund2 and GFFund2. Those two fields start out as fresh GroupHeaderBand and GroupFooterBand objects, and nothing runs before the prompt appears. So the dates have no defaults, and the fields never point at the designer's GHFund and GFFund bands. The designer's Scripts.OnParametersRequestBeforeShow names a handler by this name, which needs to exist in the report logic. I'll add a ParametersRequestBeforeShow handler that sets FromDate to the first of the current year and ToDate to Date.Now, then sets GHFund2 and GFFund2 to the real bands. That keeps them around even if the submit removes them from the report.

Setting the defaults here, rather than in the parameter definitions, lets me compute the year when the prompt opens. Date.Now carries the time of day, so I should check whether the submit's query treats ToDate as inclusive. A test should confirm the prompt shows Jan 1 and today. It should also confirm that submitting with funds shown, then again with funds hidden, keeps the fund bands working.